This species offers more concentration subunits than it should. Users can currently pick mg/L as CaCO3 and mg/L in seawater for it, and those choices are not meaningful here. Only percent, ppm, ppb, ppm as CaCO3, mg/L and µg/L should be offered.

The property getter builds a flag mask of allowed SpeciesSubunit values. Today it ORs in SpeciesSubunit.MilligramPerLiterAsCaCO3 and SpeciesSubunit.MilligramPerLiter_SeaWater along with Percent, Ppm, Ppb, PpmAsCaCO3, MilligramPerLiter and MicrogramPerLiter. The fix is to drop those two flags from the expression and leave the rest as it is. I'm not building the mask by subtracting flags from something broader, because the getter lists allowed units explicitly and that is easy to read.

Other code may depend on the removed units. Saved models, defaults or conversion paths could still reference MilligramPerLiterAsCaCO3 or MilligramPerLiter_SeaWater for this species, and I need to check how they handle a unit that is no longer in the mask. PpmAsCaCO3 stays, so the CaCO3 basis is still available in ppm. A test should assert that the mask is exactly the six remaining flags and that neither removed flag is set.